The segment-label code uses enums called SyncState, LayerKind and ExportFormat to carry its text mode, placement and per-label part. Those names suggest sync status, drawing layers and file export, which misleads anyone reading the labeling logic. The types should have names that describe what they mean for segment labels, with values and behaviour left exactly as they are.

Today ToTextStyle maps LabelDistanceOnlyStyle values to SyncState. Calculated gives Syncing, Road gives Failed, and anything else gives Idle. ToPlacement returns LayerKind.Base only for MeasuredOffCalculated and LayerKind.Overlay for every other style. SegmentLabeler.AddDimensionLabels and ParcelLabelSynchronizer use these values to pick between DMS and decimal bearings, one label or a split pair, and perpendicular offsets. ExportFormat.Shp and ExportFormat.Pdf only tag which label of the pair is which. The code borrows enums that were built for other purposes, and the names hide what they do here. I could add new enums and convert between them, but the old ones seem to exist only for this labeling, so renaming them to SegmentLabelTextMode, SegmentLabelPlacement and SegmentLabelPart is simpler. I still need to check that no unrelated code uses them before I rename.

The numeric values must stay the same. ReadEnumValue reads stored markers back, so existing labels have to deserialize to the same members. Every use has to move over together: the enum declarations, the two mapping methods here, AddDimensionLabels, ApplyOutputMarker calls, BuildSegmentLabelText and the synchronizer's reads. Tests should pin down both mappings and confirm that a stored integer round-trips to the same member.